Epic regions don't show up on the world map board the way rift regions do. When an epic rift opens, its boss should appear on the epic's place so the player can tap it, launch the fight and win. Once the epic is cleared, the boss should disappear from the map rather than linger as a stale, clickable node.

Today Update walks only the StaticRiftRegionController places under the board. For each place it takes place.Region.GetNodes() whenever a region is set, and fills the RiftNodeController children in order from that list. An epic's place is probably an EpicRegionController, not a static one, so its boss node is never placed. Rather than adding a second loop for epics, I'll iterate the common base, RiftRegionController. Then static and epic places share the same node-placing path and its order-by-child rule.

The catch is that a place can still hold a region object after the map has removed it, as happens when an epic is cleared. If the board trusts place.Region alone, the boss stays visible. So I'll treat a place as active only if ClientAccountData.LocalPlayer.worldMap.GetActiveRegionForID(regionID) still returns it. Otherwise I use an empty node list, and the remaining loop presumably hides those node places. This also assumes the static rift regions always count as active in the world map, which still needs a check. I'll update the _placedNodes comment to mention the epic boss. The test should cover several things. The boss is hidden before the epic opens and shown after the unlock dialog closes. Launching costs energy. A victory pays out and hides the boss again.